When the ad rules are updated, an ad ID that the new rules drop is still treated as live if every remaining entry is unchanged. After a rebuild, the kept interstitials can also fail to load or show again. I want a rules update to drop removed IDs entirely and to let the kept ones load and show as normal. Shutting the controller down should also release all its interstitial waterfalls.

Right now the change check only iterates the new dict and asks whether each key exists in adInfos with an equal value. If the new rules are a strict subset of the old ones, nothing is reported, so adInfos keeps the dropped ID and its waterfall stays. I'll compare the counts first, which catches removals. There's a second problem. When a rebuild does happen, every waterfall is destroyed, but adUnitToAd keeps the ad objects it cached. The new waterfalls then reuse objects whose owners were just destroyed. Since destroying a waterfall destroys its ads, those cached ads are dead. So I'll clear adUnitToAd along with interstitials. That also means unsupported types, which are cached as null, warn again after a rules change, and I'll update that comment to say so. The ad wrapper's Create should destroy its previous native ad before building a new one, so stale handlers stop firing.

Destroy currently only detaches from adCenter and destroys it. It should also destroy every waterfall in interstitials. A test should apply rules with two IDs and then one, and check that trying the dropped ID logs no Try event while the kept ID logs exactly one Show.